The BatteryState enum has collected many overlapping values, such as Unknown, NoBattery, Removed, Detached, NotInstalled, BatteryPowerNotGood and MissingPowerNotGood, that mean nearly the same thing. Reduce it to one small set of states that the hardware actually reports, so that battery status code, mocks and stored values all agree.

Right now a battery slot starts out as BatteryState.Unknown. When power-not-good is filtered in, the slot is set to BatteryPowerNotGood if IsBatteryPresent() holds and to MissingPowerNotGood if it does not. Elsewhere, "absent" is spread across NoBattery, Removed, Detached and NotInstalled, and the fault cases use PowerFaultDischarging or RemovedPowerNotGood. I am cutting the enum down to the states listed first in the enum, including Disconnected, Idle, PowerFault and PowerFaultDisconnected. Every caller then has to move to those names, or it will not compile.

In this file, a new slot begins as Disconnected. That also matches the value the database reset writes for a location. The power-not-good branch maps a present battery to PowerFault and an absent one to PowerFaultDisconnected. The existing comment about falling back to ready on the next update still applies. The mocks and the short display codes ("Dcn", "PfD") need the same renaming. IsBatteryPresent() probably needs a look to confirm it still classifies the surviving values correctly. Rows stored as integers may no longer mean what they did once the enum is trimmed, so that also needs checking. A test should pin the initial state and both power-fault outcomes.